When an object has no rn, its rn is filled in from the text after the last '/' in its dn. That breaks when the last dn segment holds a bracketed dn with its own slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-b]". This yields "phys-b]" and not "rsdomAtt-[uni/phys-b]". The derived rn should be the whole final top-level segment, in both XML writing and reading.

Right now both the writer and the reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, even one inside square brackets. ACI relation and target names often embed a full dn in brackets, so the fallback cuts into the middle of the bracket. The same expression appears in many classes, and each needs the same fix. I also want the reader and writer to agree in every class. That fallback on read still only fires when dn was read before rn, and this fix leaves that as it is.

I'll keep the inline Regex.Replace and swap the pattern for one that only strips up to the last slash at bracket depth zero. It uses .NET balancing groups: '[' pushes a capture, ']' pops one, and (?(d)(?!)) rejects any slash reached while a bracket is still open. Nested brackets work. An unmatched ']' cannot be popped, so the prefix match stops there. A dn with no top-level slash stays whole, as before.

Tests should check these cases:
- "sys/coop/inst" gives "inst".
- "uni/tn-a/rsdomAtt-[uni/phys-b]" keeps the whole bracketed segment.
- Nested brackets work.
- A dn with no slash comes back unchanged.